The test project has three separate ways of pointing HOME and the XDG folders at a throwaway directory. ProgramFolder does it for Program tests. The Communicator tests have their own class fixture, which sets all three variables to one folder, never restores them, and leaves TALVEREL_CLOUD alone. The WindowOps tests use a private helper method. They differ in which variables they touch, whether they restore them, and how the folder is laid out. I want one shared temporary-home fixture that every test uses, so these tests stay isolated from the real user folders and from each other in the same way.

ProgramFolder saves HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and TALVEREL_CLOUD in its constructor. It points them at a random folder under the temp path, with .config, .local/share and Cloud beneath it, and then sets up what Program.Main would: the message box hook, the database, TrEnt and Crypt. Its Dispose releases TrEnt, clears the SQLite pools, puts the variables back and deletes the folder.

The Communicator tests carry their own TempHome class. It creates its folder eagerly, sets all three variables to that one folder, and never restores them, so later tests in the run inherit a deleted HOME. The WindowOps tests use InTempHome, which does restore its variables but ignores TALVEREL_CLOUD. The cause is simply that each file grew its own copy of the same setup.

I'll split the environment part out of ProgramFolder into a public TempHome base class. Its constructor saves and sets the four variables, and its virtual Dispose restores them and deletes Home, ignoring an IOException. ProgramFolder derives from it, keeps Alerts, Answer and the Program setup, and overrides Dispose to release TrEnt and clear the pools before calling base.Dispose. That order matters, so the database handles are closed before the folder is deleted. I prefer this to making every test build a full ProgramFolder: the Communicator and WindowOps tests don't need Program's database, and spinning it up would couple them to Program's static fields and its collection. With the base class, the Communicator fixture's Dir becomes Home and the old class goes away. InTempHome becomes a using block over TempHome, where home.Home replaces the lambda's argument.

Some edge cases need care. The new Home is not created up front, unlike the old Communicator Dir. CommunicatorTests still works because Directory.CreateDirectory builds the missing parent when it makes each test's subfolder. Deletion, though, only catches IOException, and a Home that was never created would make Directory.Delete throw DirectoryNotFoundException. That subclass of IOException is caught, so it's fine. The layout also changes from all-in-one to split XDG folders, and the Communicator tests should be checked against that. The existing tests should pin down three things. DetectConfPath has to find the saved file under home.Home. The autostart entry has to land in .config/autostart. The Communicator tests must pass with the class-wide HOME.